The base view layer class gives the surface layers (DEM, TIN, model layers) nowhere shared to keep a 3D mesh, so each one has to manage its own geometry and GL drawing. It also lacks some general layer settings: a point symbol, a marker toggle, a number format for labels, and a way for a layer to ask the view to repaint when tiles arrive. Listing layers from a settings file also means reading each layer fully, when only its name is needed. The base class should supply all of this, so the layers draw consistently on any OpenGL version.

Today the layer base class holds styling state (pen, colour ramp, shading, size, smoothing), the coordinate transforms to and from the viewer, and two GL ids. It holds no mesh data. A layer drawn as a surface has nowhere common to put its vertices, colours, normals, indices and texture coordinates, and no common way to send them to GL. The layers that need this probably duplicate it or expect the base to carry it. I want one set of mesh arrays and one set of drawing paths in the base class, which subclasses fill and override.

I plan to use OpenTK.Mathematics types for the arrays: Vector3 for vertices and normals, Vector4 for colours, Vector2 for texture coordinates, and int for indices. A small int array m_vbo holds the buffer handles. Slot 0 holds the index count and slots 1 to 5 hold the vertex, index, normal, texture coordinate and colour buffers. UpdateVBO first clears any old buffers. It then loads new ones only when the viewer exists and reports at least Viewer.OpenGL15, because buffer objects need GL 1.5. On older contexts there are two fallbacks: client-side vertex arrays, and immediate mode that walks the index list vertex by vertex. I keep these as three virtual methods rather than a single switch, so a layer can override the path it cares about. I will also add a texture id, a wireframe flag, and front and back polygon modes that default to Fill.

I need a few helpers. Color2Vector4 maps a System.Drawing Color to a 0–1 float vector. BuildVertexNormals sums the unnormalised cross product of each triangle into its three corners. The cross product's length is twice the triangle's area, so the sum is weighted by area without extra work. It then normalises each sum. There are edge cases. A vertex that no triangle touches has a zero sum, so it gets an up normal (0,0,1) instead of a division by zero. A trailing partial triangle in the index list is skipped by the t + 2 < length bound. ClearVBO deletes only non-zero handles, resets every slot to 0, and resets the index count. DrawVBO returns early when the vertex or index buffer is missing. In selection mode the draw paths skip the colour array, so a pick colour set beforehand is not overwritten. After drawing, the arrays are disabled and the buffers unbound, so no state leaks into the next layer.

There are also smaller members. A Symbol property with a default SymbolObject, and a LabelFormat defaulting to "F2". m_showmarker for the marker toggle. An _invalid flag that a layer sets when tiles arrive and clears once it has drawn them. A public Invalidated handler that asks the view to repaint. GetIniLayerName reads only the Name key of a section, with the current name as the fallback, so a layer list can be built cheaply. I will also make OnViewExtent an EventHandler<EventArgs>. Subscribers with the usual (object, EventArgs) signature should still bind, but I will check the existing handlers.

Other code probably changes with this. The GL helpers need a way to build a texture from a bitmap and to query the largest texture size. Files that already import a different Projection type will need an alias, because adding OpenTK.Mathematics brings in a name clash. The System.Drawing PixelFormat may need full qualification for the same reason. Subclasses that already declare any of these fields will need to drop their own copies.

Tests should cover the normals on a flat square of two triangles, which should all come out as (0,0,1). They should also cover a corner shared by triangles of different sizes, where the larger triangle should dominate, and a vertex no triangle uses, which should get the up normal. Color2Vector4 should map 255 to 1 and 0 to 0. GetIniLayerName should keep the old name when the key is missing. With a GL context, ClearVBO after LoadVBO should leave every slot at zero.